The conversion helpers in SwfTool and the Office converter class carry NoInlining attributes on every method. Nothing needs them, and they clutter the code. They should be dropped so the JIT can optimize normally and the classes read cleanly, with no change in behaviour.

Every method in SwfTool (GetSwfToolPath, ToSwf) is marked with MethodImpl(MethodImplOptions.NoInlining). So is every method in the companion Office conversion class: WordConvert, ExcelConvert, PPTConvert, PrintWord, PrintExcel, ProcessExec and FileConversion. Each file imports System.Runtime.CompilerServices only for that attribute. These methods read the registry, start Office interop instances or block on an external process, so inlining could never matter for speed. Nothing in these files seems to depend on a stable stack frame either, such as stack-walking or calling-assembly checks. That still needs a quick search across the project before I rely on it.

The plan is to strip the attribute from every method and delete the now-unused using directive in both files, leaving the method bodies alone. I am not replacing it with AggressiveInlining or anything else. This is purely cleanup, and behaviour should not change. Tests only need to confirm that conversions still return the same results, including ToSwf on a backslash path and GetSwfToolPath returning "" when the registry key is missing.